The marker code refers to the dimension segment type through an unreadable alias, GBCFPJKCEJLAPAMKJIAFOKEDMNCDKIIHKDKK, instead of its real name. Fields, getters and setters for the first and second segments of this marker, and the matching members on sibling marker types, are hard to read, search and review. Anyone touching these markers should see the segment type by its actual name, IDimensionSegment, and the behaviour must stay exactly the same.

This marker class, in BraveRex.Controls.Viewers.Markers, keeps a position, a cross line, a reference vector, a geometry and two segments. Both segments are typed through a using-alias with an opaque name that points at BraveRex.Controls.Primitives.IDimensionSegment. The type is already correct. Only the spelling hides it, so GetFirstSegment, SetFirstSegment, GetSecondSegment and SetSecondSegment all read as if they took some unknown type. I'll rename the alias to IDimensionSegment and update the two fields and the four accessor signatures. I'm keeping it as an alias rather than importing the whole BraveRex.Controls.Primitives namespace. That keeps the change narrow and avoids pulling other names from that namespace into scope, which could clash with something here; that still needs a look before anyone switches to a plain import.

The same alias shows up in PointMarker, OrientationMarker, the label class and the old-controls Arrow. Those should move in step, including the casts in Arrow's helpers and any namespace moves, so the naming is consistent. The Arrow alias targets BraveRex.Controls.OldPrimitives.IDimensionSegment, a different interface, and I must keep that target rather than pointing everything at one type. No behaviour changes, so the main check is that the project compiles. An existing marker test that sets and reads back both segments should still pass unchanged.